When the import utility is started while another instance is already running, the user gets the warning and the app shuts down, but startup still goes on and opens a main window anyway. A duplicate launch should stop right after the warning, with no window and no further setup.

Right now OnStartup calls ValidateConditions and then CheckAppRunningAlready. When the mutex shows that another instance is running, CheckAppRunningAlready shows the warning MessageBox and calls Application.Current.Shutdown(). Shutdown does not unwind the caller, though, so control comes back to OnStartup. It then hooks DispatcherUnhandledException and creates and shows a new MainWindow(EnumMode.Store). The second instance briefly runs real UI it should never reach.

I'll have CheckAppRunningAlready set a private field on the App when it detects the other instance, and have OnStartup return as soon as that check finishes. That keeps the check method's shape and its callers as they are. Having it return a bool would work too, but the field is the smaller change. A test, or a manual run with two copies, should confirm that the second launch shows only the warning, never creates a MainWindow, and exits, while a single launch still opens the window normally.